The crushing test fakes a truck wheel by building a loose "Wheel" object next to the parked car. The truck the scene builds has no wheels at all, so nothing in the real game rolls onto a car and crushes it. The truck should have working wheels, and the test should prove that the truck itself crushes the car.

Today `Truck()` in IngameScene builds a body, cab, ParkCube, bed, cage, trailer and plough, but no wheels. The world test gets around this. It spawns a "Wheel" GameObject with a kinematic Rigidbody, a WheelCollider and WheelColiiderEnter at CarAt plus 1.35 up. The test therefore checks the component on its own, not the truck. I want the wheels inside `Truck()`: four children of the car, named Wheel1 to Wheel4, at ±1.3 in x, 0.5 up, and z = 3 for the first two and −3 for the others. Each gets WheelCollider and WheelColiiderEnter. That way anything that places the truck gets the crush behaviour.

In the test I drop the hand-made wheel and move `rule.userCar` to CarAt + (−3, 0.85, 0). The front wheels should then sit over the parked car at about the same height the old wheel used. That probably depends on the truck's spawn rotation, which I should confirm. The timing checks stay as they are: CarBody is still active after 0.05 s and gets crushed after a further 0.1. I also switch `StartLevel(1)` to `IngameScene.ParkLevel` so the level is named. The wheel defaults, such as the rigidbody that WheelCollider needs and the other wheels touching the ground, still need a look so that other tests don't break.